Several local variable names in this file helper library misdescribe what they hold, which makes the code harder to read and review. The hash routine calls its hasher by an odd personal name. The two obsolete readers for the data path and the persistent data path both call their resolved path "streamingFile", as if it were a streaming-assets location. The handle-discovery loop calls a collection of types "platformFileHandle" and each type "platform". The names should say what the values are, and behavior must stay exactly as it is.

The file-hash method creates a SHA256 instance named mySHA256. It wraps File.OpenRead in a BufferedStream of 1200000 bytes, computes the hash, and returns it as hex with the dashes stripped. ReadObjectFormDataPathJsonFile resolves its path with GetDataPathFile, and ReadObjectFormPersistentDataPathJsonFile resolves its path with GetPersistentDataPath. Both store the result in a local called streamingFile, check File.Exists, and then deserialize through ReadObjectFormJsonFile. The copied name is probably left over from a streaming-assets variant, and it misleads anyone reading either method. In the handle setup, MacroReflection.GetAllAssignableTypeInExecuteAssembly returns types assignable to CrossPlatformFileHandle. The loop calls that collection platformFileHandle and each element platform, but each element is a Type whose static "handle" field gets set.

The fix is a pure rename of locals. The hasher becomes sha256. The resolved paths become dataPathFile and persistentFile, matching the helper each one comes from. The reflection collection becomes handleTypes and each element handleType. I am not touching method names, even though they contain "Form" where "From" is meant. They are public, and renaming them would break callers. They are already marked Obsolete, so they are better left to retire as they are.

Every rename is local to one method body, so no callers or other files need updating. I have to rename each use inside the method, not only the declaration. In the readers, the same variable feeds both File.Exists and ReadObjectFormJsonFile. In the loop, the same variable feeds both GetField and OverridingInstance. Missing one would either fail to compile or, worse, bind to some other identifier in scope. I'll check that none of the new names shadow a field or parameter in the enclosing class. In particular, handleType must not collide with anything near activeFileHandle.

Behavior is unchanged, so existing tests should pass as they are. A minimal regression check would hash a known file and compare the result to a fixed hex string. It would also read a missing JSON file through each obsolete reader and confirm it returns false with a default object, then read a present one and confirm it deserializes. Finally it would confirm that after initialization the handle fields on WindowsHandle and WebGLHandle are populated.